Dive log extensions still look up a log's product by firmware ID through the old communication firmware code and its firmware model. They should resolve firmware IDs from the firmware data the dive computer firmware module already holds, so both agree on which product a firmware belongs to.

FinalLogExtensions exposes a firmware-ID-to-product map that forwards to the old FirmwareDataUtility under Assets.Scripts.Communication.Firmware and yields FirmwareDataModel. The FirmwareDataUtility in QuabeRix.Modules.DiveComputer.Firmware.FirmwareData builds and rebuilds the product data but has no such map. I'll add a static property there that flattens FirmwareDataSupport.FirmwareData.Values into (fwid, data) pairs across each entry's FWIDs and yields FirmwareDataInfo per ID. FinalLogExtensions then switches its using and return type to match. Other callers of the old map probably need the same switch, which still needs a look.

A plain ToDictionary would throw if two products list the same FWID, so I group by FWID first and take the first product, which depends on the enumeration order of FirmwareData. The property rebuilds on every access. That costs some work but always reflects a live rebuild, so I won't cache it. A test should check that every listed FWID maps to its product, that a duplicate FWID does not throw, and that empty data gives an empty map.